The protected-document viewer loses or mishandles work in several ordinary situations. When a save fails partway, for example on a full disk or a locked file, the existing document on disk can be left truncated, and closing with "Yes, save" still discards the changes even after the error message. Files whose paths contain spaces do not open from the command line. A document that another program has open for reading cannot be loaded. Names without an extension break the window title. Saving should never damage the previous copy, and a failed save should keep the document open.

The save routine writes straight into SharedState.PayloadPath with FileMode.Create. It writes the header, closes that stream, then reopens the file in append mode behind a CryptoStream and pushes the PDF bytes through it. The old file is truncated before any new content exists. If anything throws after that point, the user's only copy is left with a header and a partial body, and the streams opened before the exception are never closed because the Close calls come at the end of the try block. I plan to write the whole output to a sibling file, PayloadPath plus ".tmp", and only then put it in place. File.Replace handles the case where a document already exists, and File.Move handles the first save. I pass null as the backup name, so no extra file is left next to the document. Each stream except the MemoryStream goes inside a using block, so a failure still releases the handles.

The close path has a related problem. When the user answers Yes to the save prompt, it calls TSBsave_Click and then carries on with cleanup regardless of the result, because the handler only shows a message box on error. I am adding a saveFailed field. The handler sets it to false on success and to true in the catch block. After the save call, the close logic returns DialogResult.Cancel when the field is true, so the document stays open with its edits.

Loading has smaller faults. The command-line loop concatenates arguments with no separator, so a path that the shell split at its spaces gets rebuilt without them. I will join the arguments with a space and trim the result. The loader passes DecryptedBuffer.GetBuffer() to PDFDoc. That returns the MemoryStream's whole internal array, which can be longer than the data actually written, so buffer.Length can be wrong. ToArray gives exactly the written bytes. The page-count label TSLpage is set after the Invoke/else branches, which means it runs on the worker thread when invoking is required. I will move that assignment into both branches so it always runs on the UI thread.

The window title currently uses Remove(LastIndexOf('.')). That throws when StatusText has no dot, and it keeps any directory part if one is present. Path.GetFileNameWithoutExtension avoids both problems.

Reading the issue file opens the payload with FileMode.Open and the default access, which requests write access. That fails whenever another process holds the file with FileShare.Read. We only read from it, so asking for FileAccess.Read is enough.

Tests should check that two saves in a row leave exactly one file in the payload's folder, with no leftover temp file or backup, and that the saved bytes still start with the expected header. They should also check that ReadingTheIssueFile succeeds without raising any dialog while another stream holds the file read-only. A close-with-save case where the save is forced to fail is worth covering too: it should return Cancel and leave the document open.